Several serializable types in the common core each scan the serialization info by hand to see whether an optional entry such as "Items" exists before reading it. The same loop is copied across classes. The goal is one consistent way to read optional entries, with no change in how missing or mismatched data behaves.

This collection's deserialization helper loops over the SerializationEntry items in the info until it finds "Items". It returns the "Items" entry's raw Value cast to IEnumerable<TValue>, or null when the entry is absent. The constructor treats null as empty. FreezableList, FreezableCollection and the ObjectId/ObjectName/ObjectType reader each carry their own copy of this scan, because SerializationInfo throws on a missing name. I want one shared extension, GetValueOrNull, that gives the value or null, and every site should call it.

Here I pass typeof(object) rather than typeof(IEnumerable<TValue>). The old code never asked for a conversion, and the written value is Items.Values. Requesting object keeps a non-sequence value quietly becoming null instead of risking a conversion exception. The static InternalType field appears unused, so I'll confirm that and drop it.

Tests should pin down three cases: a missing "Items" entry yields an empty collection, a present entry round-trips its values, and a wrong-typed entry yields empty without throwing.